The card-layout and hand-entry code in the EducaFuerzaProgram form, and several spots across the MelraTro and BralaNia code, are cluttered with needless noise. Integer quotients are pushed through Math.Floor with double or decimal casts, and type names are written fully qualified even though their namespaces are already imported. This makes simple deck-index arithmetic hard to read and hides the intent behind the layout and rank calculations. The goal is a readability cleanup that leaves the computed positions, ranks, suits and parsed cards exactly as they are today.

Today the form positions the 52 deck PictureBoxes with expressions like 5 + i * 35 - (int)Math.Floor((double)(i / 4)) * 4 * 35. But i / 4 is already integer division on a non-negative int, so it truncates, and truncation equals floor here. The double cast and Math.Floor do nothing except obscure that this is "rank column" arithmetic. The same applies to the hole and board card construction in the calculate handler. There the rank is (CardValue)(Math.Floor((decimal)j / (decimal)4) + 1). Because j is a non-negative int, j / 4 + 1 gives the same value directly. The comments already describe it that way (j = 51 gives 13, j = 0 gives 1), and the suit still comes from Math.DivRem.

I want plain integer division and not a rewrite around DivRem or a lookup, because the surrounding comments speak in terms of i / 4 and j / 4 + 1. The simplest expression matches the documentation. The only edge case worth checking is negative indices, where truncation and floor differ. The loops run from 0 upward, so that never happens. The decimal path also avoids any float rounding doubt, and since every value is a small exact integer, nothing changes. The layout invariants the comments rely on stay intact: deck Tops stay at or below 110 and deck Lefts stay at 5 + 26k. btnCalc and ClickImage find a slotted card by Left alone, so those values must not shift.

The second kind of noise is fully qualified names. These are System.Windows.Forms.PictureBox and MelraTro.EFCard in this file, MelraTro.Hand in the BralaNia evaluator, QInterfaces.Abstract.AEducaFuerza as a base class, and QInterfaces.Enums.BoardEqual/BoardCoor on the overrides in MelraTro. The usings for those namespaces seem to already be in place. In MelraTro, the BoardCoor fields are already declared unqualified, which supports that. I still need to confirm each file compiles without ambiguity. In particular, no local type named Hand, EFCard or BoardCoor should shadow the imported one. There are also redundant (CardValue) casts on card.Value in the pocket-string builder. Those probably go too, if Value is already typed CardValue.

Nothing here should change behavior, so a test should pin down the current outputs. Every deck index should keep its Top and Left. Index 9 should still land at Top 40 and Left 57. Index 0 should map to rank 1 and suit 0, and index 51 to rank 13 and suit 3, for both hole and board cards. A case string parsed through EFCard should yield the same cards as before.